The method that checks the user's device-class and firmware selection has a misleading name. It returns true when the selection is wrong, so the OK and create guard reads backwards. Rename it so callers can see what a true result means, with no change in behaviour.

CheckCorrectUserSelection returns true when a checked device class has no checked firmware. That is the blocking case, and its own summary comment says so. In btnCreate_Click, a true result shows the "It can not be selected a device class without a firmware!" message and returns. Read plainly, the call looks like "if the selection is correct, show an error," which is the opposite of what happens. I could invert the return value instead, but that would flip the logic at every call site and inside the method, and that is riskier than renaming. HasCheckedClassWithoutFirmware describes exactly the condition that yields true, so the existing comment and the guard now agree.

The change is a pure rename. The method body, the error message and the early return stay the same. I need to update the #region label and every caller. btnCreate_Click is one caller, and I should search the project for any others, since other files may call it too. No test should change. If there is one for the create button, it should still show that a checked class with no firmware blocks creation and shows the message.